The affix and auxiliary classes use short, vague local names such as `m`, `mons`, `spr`, `attri`, `obj` and `hpNum`. `hpNum` is especially misleading because it holds damage dealt, not hit points. In the splash affix, the comment about which list monsters are removed from also leaves open whether that removal touches shared state. The goal is clearer names and accurate comments, with gameplay behaviour unchanged.

In SputterAffix, targets are drawn at random with `UnityEngine.Random.Range(0, monsters.Count)`. Each non-null one is added to `picked` and removed from `monsters` so it is not picked twice. Then `Mathf.CeilToInt(owner.CalcAtkNum() * affectVal)` is computed once. For each target, `OnPhysicalAtk(EquipSlot.eMainHand)` is called, followed by the physical or the magic `Defense` overload when `attackMode` is physical or magic, and by neither for other modes. The variable `m` is used for two different things in two scopes, and `hpNum` reads like a health value even though it is damage. I'll rename these to `monster` and `damage`. A bare rename is better than adding explanatory comments around the old names, because the names themselves should carry the meaning.

The removal comment currently names GetSceneMonstersList and admits it does not know whether the list is shared. I still need to look at where `monsters` is assigned. It probably comes from GetCanUseListenMonster building a fresh list, so removing from it only prevents double picks. I'll reword the comment to say that once I've confirmed it. The same vague-name cleanup applies elsewhere: `m` becomes `sign` in the buff affixes, and there are similar renames in GridRoundAtkAffix, CurseCleaner, TotemAuxiliary and EquipAffixVerify. Nothing should change in behaviour. Any test should pin down that splash damage still rounds up (40 attack with 0.3 gives 12), that no monster is hit twice, and that both attack modes still route to their `Defense` overloads.